Client ID metadata documents are cached according to the `Cache-Control: max-age` the client's server sends. A document that keeps getting used, however, appears to stay cached well beyond that max-age, because each use seems to extend its lifetime. If a client updates its metadata, such as its redirect URIs, those changes may never be picked up while the client stays busy. A cached document should count as stale once max-age has passed since it was fetched, no matter how often it is read, and the next authorize request should fetch it again.

The existing caching test only shows that repeated authorize requests reuse the document instead of fetching it again. Nothing checks when a cached entry expires. My guess is that the cache entry for a fetched document uses max-age as a sliding expiration, or something like it, so every hit pushes expiry further out. I still need to check the cache-entry options where the document is stored. The fix I want is an absolute expiration measured from the fetch time. A sliding window would defeat the purpose of max-age, which is about freshness, not idleness.

To test expiry without real waiting, I need control over time inside the memory cache. `MemoryCacheOptions` exposes a `Clock` of type `ISystemClock`. I'll add a small settable `TestClock` and let `Site` accept an optional clock. The site will apply it through `services.Configure<MemoryCacheOptions>` next to the existing `CimdBackchannel` client setup. When no clock is passed, it falls back to `options.Clock`, so other tests behave as before. This only works if the document cache is the `IMemoryCache` built from those options, which I believe it is, but I should confirm it isn't a separately constructed cache.

The test serves `max-age=60` and makes three authorize requests, moving the clock forward 40 seconds after each one. So the requests happen at 0, 40 and 80 seconds. With absolute expiry, the read at 40 is a hit and the read at 80 is past 60, so there should be exactly 2 fetches. With a sliding window, the read at 40 would push expiry to 100 and there would be only 1 fetch. The test tells the two behaviours apart, and no request lands exactly on the 60-second boundary, so inclusive versus exclusive comparison doesn't matter.

Every request must still redirect successfully, including the one that fetches again. The existing assertion that repeated uses within max-age don't fetch again should keep passing. Documents that send no max-age, or ones that are rejected, are left as they are.